The annual roster export has a column, at cell index 9, for the date a person has held their current post. The test covering this export never checks that column. Its seed data gives each person no post record, so whatever the export writes there goes untested and would come out blank. I want the test to seed a realistic post record and to require that the exported row shows that post's start date as a readable yyyy-MM-dd date. The aim is to keep this roster field correct for users who rely on it.

The fixture currently builds each test person from three sources. It writes a basic record into GZ_RY_JBXX, a current-state record into GZ_RY_DQXX (post code 3, grade mapping '22', current-grade date '201501') and twelve monthly history rows into GZ_RY_LSXX. The export assertions then check the ID number, the years of work, the post name "专技十一级岗位" in cell 7, and the month count and pay figures. The "in the post since" column at cell 9 is never checked. Nothing seeds GZ_RY_ZW either, and that is probably where the export reads a post's start date. So even a correct implementation could only produce an empty cell there, and a broken one would pass unnoticed.

I want the fixture to look like real data, with one post record per person in GZ_RY_ZW. I'll reuse the person's code as the ZWJLLSH serial, because each test person is unique and this avoids inventing another key. RYZT '1' should mark the record as current. ZWDYBM '22' and GW 3 match what DQXX already says, so the two tables agree about the post. KSSJ is '20150101'. I could fake the date through DQXX's DQGJGZSJ, but that field holds a grade date at month precision ('201501') and means something else. Pinning the test to the actual post record is more faithful.

Since the fixture now writes to GZ_RY_ZW, the cleanup at the top has to remove rows where RYBM is like 'T8%', the same pattern used for the other person tables. Otherwise a rerun would hit a duplicate serial on insert. I'll delete them before GZ_RY_JBXX, in line with the existing order of child tables before the basic record. That ordering probably matters if constraints exist, and it costs nothing if they don't.

The assertion should fix the displayed form, not just that something is there. The stored value is the compact '20150101', and the export should render it as the string "2015-01-01". Checking StringCellValue, as the neighbouring ID and post-name checks do, also makes sure the cell is written as text and not as a number or a date serial. Edge cases include people with several post records over time, where only the current one should count, and people with no post record, where the cell should stay blank and the export must not fail. This fixture covers only the single current-record case. Whether the export code handles the others still needs a look.

The rest of the test stays the same: the years-of-work, month-count and pay checks keep their existing expectations. The new line sits beside the post name it belongs with, with a short comment so the column index is easy to follow.